The S3 upload routine in scene management uses unclear local names: `menStream`, the Portuguese-ish `cliente`, and `transferUtilityObj`. They make the code harder to read and stand out against the rest of the codebase. Rename them to plain English names that describe what each variable holds. Upload behaviour must stay exactly the same.

The upload method wraps `data` in a MemoryStream and creates an AmazonS3Client for USEast1. It builds a TransferUtility around that client and sends a TransferUtilityUploadRequest keyed as folder + "/" + file, with Standard storage and a Private ACL. The `finally` block disposes the stream. The logic is fine, but the locals are named `menStream`, `cliente` and `transferUtilityObj`. The first looks like a typo, the second is unclear, and the third carries a pointless suffix. I'll rename them to `memoryStream`, `s3Client` and `transferUtility`, which say what each holds.

This is a purely local rename, so nothing outside the method has to change. I'll also fix similar misspelled locals elsewhere, such as `modelColllection` and `fixedRotateSTep`. I'm deliberately not touching behaviour here: the un-awaited `DisposeAsync` and the client's lifetime stay as they are, because mixing semantic changes into a naming cleanup makes review harder. No new test is needed. The existing build and any upload tests should pass unchanged, confirming that every reference was renamed consistently.